When several walls are selected and the command to break wall joins (with a gap) runs, only the connections of the last wall in the selection are processed. Every other selected wall keeps its joint. All selected walls should be gapped. A joint shared by two selected walls should be shortened and recorded once, not twice.

Inside the loop over selected walls, each shortening case assigns a fresh result to listOfParsedWalls. For AtBothEnds that result comes from InvestigateWallsConnections22(w0, selectedWalls). For AtStartPoint and AtEndPoint it comes from InvestigateWallsConnectionsOneEnd. The existing comment even admits the list is replaced on each pass, so only the connections found for the last wall in selectedWalls reach the processing loop that follows. I'll switch every case to AddRange so results from all walls build up. This assumes listOfParsedWalls starts out as an empty list before the loop, which I still need to confirm.

Accumulating brings a new problem. A joint between two selected walls is discovered once from each side, so the loop would shorten it twice and record it twice. After the loop I'll drop duplicates by keeping only the first entry for which IsConnectionEqualTo(c.Wall0, c.Wall1) matches. I rely on that method as the equality rule rather than writing a new comparer. I should check that it treats swapped Wall0/Wall1 as equal, since the two walls see the joint from opposite ends. Reference equality on the Find result is fine for picking the first occurrence. The test needs two selected walls where B, selected last, has no joint at its start. It should assert that A's start is still moved, proving earlier walls are processed, and that B's end is gapped as well.